The swipe test for the main object doesn't check what happens just after a rejected gesture. A drag that is too short should do nothing, but a proper swipe straight after it, with no pause, must still turn the object. Left swipes are also not exercised. I want the test to cover this sequence: too-short swipes, an immediate real swipe, then up, left and a tap on the left arrow. That way a regression in gesture handling after rejected input gets caught.

The current sequence in GameTests does the first right swipe and waits. It then does a 20-pixel horizontal swipe and a 50-pixel vertical one, waits and shows MainObject. It expects the turn to stay at 10, 315, 350, which checks that short swipes are ignored. The next swipe (1200 650 to 1200 550) only comes after that wait. So nothing shows that a valid swipe right after rejected ones is taken, and any state a short swipe leaves behind is cleared by time before the next gesture. A down swipe followed straight by an up swipe then cancels out, so only the tap on LeftArrow shows in the final 10, 45, 10. No left swipe appears at all.

I'll move the down swipe in front of the second wait so it follows the short ones directly. The second snapshot then has to show it applied: 10, 315, 260 instead of the unchanged 10, 315, 350. After that come up, a left swipe (1200 650 to 1100 650) and the tap, ending at 350, 135, 10. I'll add a comment naming the gestures, because the coordinates alone are hard to read. If the real-swipe-after-short case fails, the swipe recognition probably needs a look too. The camera pinch checks stay as they are.